Cardiac ultrasound results list some measurements twice or more when the same index is configured under more than one kind in the ultrasound settings. Each measurement should appear exactly once, still in settings order and with its unit, so printed reports stay correct.

GetSieuAmTim joins psmotabenhly to cauhinhsatim on chiso = mamt. It then orders by s.thutu. The settings table can hold a row per chiso for each loai, so any index set up under several kinds matches several settings rows. That multiplies the measurement row. The query has no loai to filter on, since the method only receives mabn, makb, ngaychidinh and macls. So I can't just restrict to one kind.

Grouping with MIN(thutu) and MIN(donvi) would remove the duplicates, but it could pair an order from one kind with a unit from another. Instead I'll reduce the settings to one whole row per chiso with DISTINCT ON (chiso), ordered by chiso, loai. That keeps the lowest loai's thutu and donvi together. A NULL loai probably sorts last.

A test should set up one index under two kinds and check that it appears once. It should also check that its thutu and donvi come from the lower loai.